The ThreatTrendReport page has no tests. It lists threat and exploit detections week by week and day by day, and I want tests that pin down those lists for a given date range. They should check which weeks and days appear, the counts on each, and that a product's sections and empty lists are hidden. The test site inherits the host's locale, so the report's dates can come out in a different form from one machine to the next. The lists should render the same way everywhere, with US-style dates, so the expected values hold on every machine.

Today Site picks a free port, then starts the server through setsid running start.sh with the port and site name. It redirects and drains stdout and stderr, and otherwise the child inherits whatever environment the test runner has. The report formats dates using the server's culture, which probably follows LANG under this runtime. So the dates in the lists depend on the machine. I'll build the ProcessStartInfo as a local, set LANG to en_US.UTF-8 in its EnvironmentVariables, and then start it. That way the server always runs in a known culture, and test strings like "11/16/2026" are stable.

To read the lists I need a general row reader. The existing chart parser only matches fixed row shapes, among them a three-cell one, inside a known block, so it won't fit a DataList. The page renders each list as a table whose id ends in "_" plus the control id, because of the naming-container prefix. Items can contain nested tables, so a plain regex up to "</table" would stop too early. Instead I'll walk the "<table" and "</table" tags, counting depth until the outer table closes. Within that span I take only rows that contain no nested row or table, so each innermost row counts once. I read their td cells and ignore th, which drops headers. For each cell I strip tags, decode entities, collapse whitespace and trim, then join the cells with "|". Rows with no cells are skipped. When no such table exists, because the control isn't rendered, the helper returns null, which lets tests tell "hidden" apart from "empty".

The tests should check each list's week labels and counts, including a week with zero and a partial final week. They should check that the day list covers every day of the range, 24 for the chosen dates, with the right first and last entries. They should also confirm that lists with no detections come back null, and that only the selected products' sections appear without display:none.